On the guild panel, the president can agree to an applicant, but the member list and the member count ("Members x/30") do not update. The newcomer only shows up after the panel is reopened. Agreeing to an application that the applicant has already withdrawn also fails silently. No tip appears, and the stale row stays in the applicant list. After a successful agree, the member grid and the count label should refresh. A failed agree should show the server's error text, and a withdrawn application (error 3015) should drop out of the list.

Today `CreateMembers` walks `GuildManager.GetGuildMemberList()`, adds one row per member under `mMemberGrid`, and repositions the grid. It never clears old rows and never touches the member-count label. That is fine while it runs only once. `OnApplicantAnswered` refetches only the applicant list. The agree button passes `null` as its failure callback, so a server refusal shows nothing and leaves the row in place.

The plan is for `OnApplicantAnswered` to also call `GuildManager.RefreshGuildInfo(CreateMembers)`, which probably refetches guild info and members from the server. That makes `CreateMembers` re-entrant, so it first has to destroy the existing children of `mMemberGrid`. `Destroy` is deferred to the end of the frame, so I deactivate each child first. Otherwise `Reposition` would still lay out the dying rows next to the new ones. After repositioning, I refresh the "guild_info_member_label" text pair on the Info child's `LSharpBehavior`, using `GetGuildCurMemberCount` and `GetGuildMaxMemberCount` from `GetGuildInfo()`. This assumes that text pair is registered on that behaviour, which still needs a check. Rebuilding everything is simpler than patching a single row in, and the refuse path goes through the same callback, so it stays harmless there.

For failures I add `OnAgreeFailed`. It shows a weak tip using the "global_error_" key plus the `sc` code. When `sc` is 3015, the application was withdrawn, so I refetch the applicant list and the row disappears. For other codes I keep the list as it is, since the application may still be valid. I leave refuse with a `null` failure callback for now.

The test should have the applicant withdraw while the president's panel is open. It then clicks AgreeBtn and expects the row to vanish and the tip "No such application." to appear. After that the applicant re-applies and the president agrees. The test should see the member row appear without reopening the panel and the label read "Members 3/30".